The room category data handling for the comments-only room edit dialog and the non-functional assignment dialog is keyed to dialog-type constants that are not the ones those dialogs identify themselves with. The German variant of the same logic is being moved onto the shared room-edit and NFA dialog types. This class should recognise the same two dialogs in the same way, so the comments and NFA property groups are built, read and written whenever those dialogs open. Creating a room category instance should also request the room category entry from the area calculation manager's own data index list.

This class has three dispatch points that switch on `(ParametersType)context.Type`. The first builds the property groups: a comments group seeded from `DrxPropertiesContextRoomEdit`, or the NFA group via the resource manager. The second writes values into the groups. The third reads them back. Each one tests the type against `kCommentsEdit` first and then `kNonFunctionalAssignment`. Any other type matches neither branch, so nothing is added, set or read for that dialog.

The German implementation dispatches on the same `ParametersType`. Alongside this class, its `kRoom` and `kNFA` tests are becoming `kDlgRoomEdit` and `kDlgNFA`. Those names describe the dialog that is open, not the content being edited. If this class keeps its own names, the two implementations disagree about which context types they handle. Where the underlying values differ, this class would quietly skip the comments or NFA group when a dialog passes the dialog-oriented type. I will key all three methods on `kDlgRoomEdit` for the comments branch and `kDlgNFA` for the NFA branch. I am not adding a second accepted value per branch, because that would leave two ways to name one dialog. The comment "comments only edit, in room edit dialog" already ties the branch to the room edit dialog.

`createInstance` asks the manager for data using `(int)DefaultData.kCategoryId`. It then casts the result to `DrxRoomCategoryData` and reports failure if the cast gives null. That id comes from a default-data enum, but `createData` is a manager method, and the manager probably indexes by its own `DataIndexes`. I will pass `DrxAreaCalculationInternationalizationManager.DataIndexes.kRoomCategoryData` so the index and the cast type agree. I still need to confirm that nothing else relies on `DefaultData.kCategoryId` mapping to this entry.

Edge cases: any caller that still constructs contexts with `kCommentsEdit` or `kNonFunctionalAssignment` needs a look. If those values differ numerically from the dialog ones, such callers will stop reaching these branches. If they share values, this is a naming alignment with no runtime effect. I also need to check whether other country implementations of the same interface still use the old names. The NFA set branch looks up its group but writes nothing, and this change does not touch that.

Tests should cover the following:
- A room edit context with type `kDlgRoomEdit` gets the comments group populated in the create step.
- That context's comments value is written by the set step and read back by the get step.
- A context with `kDlgNFA` reaches the NFA branch in all three methods.
- An unrelated type touches neither group.
- `createInstance` returns a non-null `DrxRoomCategoryData`, not the "failed!" path.